When converting C# to C++/CLI, assigning a method to a field of a library delegate type such as Action should produce a new delegate bound to this. Today the library type check seems to key on genericness, not on being a delegate. A call result assigned to a field of another library type, such as a List, must stay unchanged.

The library-side check in _g129._g83 returns true for any type that FindType resolves and that is a generic type definition. The caller probably uses it, after the source's own delegates, to decide whether an assignment target is a delegate. That gives the wrong answer both ways. A non-generic delegate like Action is not generic, so the check says false and `done = Finish` probably gets no `gcnew`. List<T> is generic, so the check says true and `items = Make()` probably gets treated as a delegate wrap. The fix I choose is to test for a delegate with the existing _g98 instead of IsGenericTypeDefinition. I reuse _g98 so the same rule stays in one place rather than writing a second delegate check. fullName keeps its namespace-qualified, argument-free form, and I update the doc comment to match. I should still look at the other callers of _g83 to confirm none of them depends on the old generic meaning.

The test sets the output language to CLI and converts a class with both fields, assigned one after the other. It asserts the exact text `done = gcnew Action(this, &Runner::Finish);` followed by `items = Make();`. That covers both a false negative and a false positive in one run.